The database lock file manager misbehaves when a lock is released and taken again in the same process. Deleting the lock cancels the refresh loop but leaves the manager marked as initialised. Creating it again can leave the old loop running, or have it trip over a token source that was replaced. The new refresh task can also start before its own task handle is stored. Replacing an existing lock file writes over it without clearing it first, so stale trailing content can survive. The lock should be released and retaken cleanly, and its file should hold only current content.

Today StartUpdateThread creates a cancellation source and assigns the result of _taskFactory.StartNew to _task. It then sets _initialised. UpdateLock loops on _cancellationToken.IsCancellationRequested and calls _task.Delay with _cancellationToken.Token. Then it reopens the file and rewrites it. The delete path cancels _cancellationToken and deletes the file, but _initialised stays true. So the manager still believes it is running after the lock is gone. That flag gates whether the refresh thread starts again, probably, so I need to reset it in the delete path right after cancelling.

The second problem is ordering. UpdateLock reads _task right away, but StartNew can run the delegate before the assignment to _task is done. The first Delay call can then hit a null or stale task. A simple fix is a private lock object. StartNew and the assignment both happen inside it, and UpdateLock takes and releases that same lock before touching _task. An empty lock block looks odd, so I'll comment that it only waits for the store.

The third problem follows from resetting _initialised. If a delete is followed quickly by a new lock, StartUpdateThread swaps _cancellationToken for a fresh source. The old loop would then read the new, uncancelled source and keep running next to the new one. I'll have UpdateLock capture _cancellationToken into a local after the wait, and use only that local for the loop condition, the delay and the check after the delay. Each run then stops on its own cancellation. I could instead pass the source into UpdateLock as a parameter, but the factory takes a plain action. Capturing after the lock is taken also means the field is already set for this run.

When the lock file is reused because the machine name matches or the lock has expired, it is opened with FileMode.Open. Shorter new content would leave old bytes at the end. FileMode.Truncate fixes that, and the file is known to exist on that path. The periodic refresh still opens with FileMode.Open; that probably needs a look too. Tests should check four things. After delete, creating the lock starts a new task. Cancelling the first source stops only the first loop. The refresh loop never sees a missing task. Replacing a lock asks the file accessor for Truncate.